Tapping the clam runs its tap handling twice, because it ends up listening to the same press twice. If the clam is disabled while its open animation is playing, it ignores taps after it is enabled again. Each tap should act once, and the clam should answer taps whenever it is enabled.

At present, Awake fetches the tk2dUIItem and subscribes OnDown when the item exists. OnEnable then subscribes OnDown again, without a null check. As a result, every press calls OnDown twice. I will keep the subscription only in OnEnable, paired with the unsubscribe in OnDisable, so enabling and disabling stay balanced. Awake will only cache uiItem. It runs before OnEnable, so the reference is ready when OnEnable uses it. Dropping OnEnable's subscription and keeping Awake's would be the wrong fix, because a clam disabled once would then lose its handler for good. GrabSFX, GrabMoveRB, InputSplineController and DogDig also subscribe in Awake. They probably need the same treatment, but whether they already subscribe in OnEnable still needs a look.

The second problem is isPressed. It is probably set in OnDown and cleared only when the animation coroutine finishes. Disabling the object stops that coroutine, so isPressed can stay true and block every later tap. I will reset isPressed in OnDisable. A test should check that one tap triggers OnDown's effect exactly once. It should also disable the clam partway through the animation, re-enable it, and confirm that a tap opens it again.